The additional info text for an order line, such as "2.083 Box / 25 Piece", currently includes one part for every package of the product, even packages whose quantity is zero. Those parts are meaningless to readers. Only packages with a non-zero quantity should appear, still in their loaded order.

GetAdditionalInfoValue walks every package that belongs to the product and builds one part of the text per package, in load order. A package with Qty of zero still gets its own part. The existing comment says the three-decimal rule for fractional products applies only when the package quantity is non-zero, so the zero case is already treated as special inside the loop. But the part is still produced, and it probably shows as a useless or misleading entry. The simplest fix is to skip such packages at the top of the loop. I could instead filter them where the packages are loaded, but that collection might be used for other things, so I keep the change local to this method. I also update the summary comment to describe the new behaviour.

The inner non-zero condition for fractional products becomes mostly redundant after this. I leave it alone. I still need to check how the parts are joined. If the separator is appended by hand, skipping an entry must not leave a stray " / " at the start or end. If every package is zero, the result is probably an empty text, and I should confirm callers accept that. Tests should pin down three cases. A zero-quantity package between two non-zero ones is dropped, and order and separators stay correct. A product where all packages are zero gives the expected empty result. Fractional products still show three decimals.